The typed data-table classes for the parameter screens, such as ParBusMap and its row type, carry a lot of surface that nothing seems to need. Every table exposes a DataColumn property per column plus a Remove…Row helper, and Guid columns are spelled with the fully qualified global::System.Guid. This makes the classes noisy and harder to keep in line with the hand-maintained schema. I want these classes trimmed to what callers actually use: column definitions, row creation, adding rows and typed row properties. The IdPosition column should keep its Guid type, and table behaviour should stay the same.

Right now ParBusMapDataTable declares its seven columns in the constructor. It then adds one DataColumn property per column, from BusMapNameColumn to PrzewoznikNameColumn, each just returning Columns[name]. It also has NewParBusMapRow, AddParBusMapRow and RemoveParBusMapRow, plus the NewRowFromBuilder override. ParBusMapRow reads and writes each field through Get<T> and the indexer. The column properties and RemoveParBusMapRow only wrap the Columns collection and Rows.Remove, and they are probably unused. The same pattern repeats in the sibling tables (ParTaryfa, ParPrzewoznikTrasa, GrupyU, Podgrupy, Parametry, Uprawnienia), so I am cleaning them all in one pass.

I am dropping the wrappers rather than keeping them "just in case". Anyone who needs a column can still index Columns by name, and Rows.Remove is still there for removing a row. Before deleting, I still need to search the solution for every …Column property and Remove…Row call, including designer-bound forms and grid column bindings. Anything that turns up gets switched to Columns["…"] or Rows.Remove. The global::System.Guid spelling becomes plain Guid in both the column declaration and the IdPosition row property. That only compiles if the file imports System, so I need to confirm the using is present. I must also make sure no local type called Guid exists in Taltebex.Profile.Win.DataLayer that would shadow it. The column type itself does not change.

NewParBusMapRow, AddParBusMapRow, NewRowFromBuilder and every typed row accessor except IdPosition stay as they are. Because of that, existing row creation and the property round-trips behave the same. A test should build the table and assert the column names and types, in particular that IdPosition is typeof(Guid). It should then add a row through NewParBusMapRow and AddParBusMapRow, set IdPosition and the other fields, and read back equal values. Finally, it should remove the row through Rows.Remove and check that the count drops.